The Svea checkout payment page validation hands back an item it calls an error message, but callers actually use that value as the place to send the customer when the page can't be shown. The signature and documentation should say "redirect URL" so the contract is clear to anyone maintaining the controller.

ValidatePaymentPageAsync in SveaCheckoutController returns a tuple of the pending checkout, a second string, and a warning. The method first loads the customer's shopping cart items for the store and checks whether the cart is empty. The second string is named ErrorMessage and documented as an error message, but what it carries is probably a URL to redirect to, such as the cart page when there are no items. The name misleads readers and callers into treating it as display text.

I am renaming the tuple element to RedirectUrl and updating the returns documentation to match. I am not changing the tuple's shape or the element's type, because callers that deconstruct by position keep working. Any caller that reads the element by name, as .ErrorMessage, will fail to compile, so I still need to check the call sites and update them. Behaviour should not change. A test only needs to confirm that an empty cart still produces the expected redirect value.